Headlines containing characters like "<" or "&" come out wrong when read aloud through SAPI, because the speech engine treats the headline text as markup. Spoken output should read each headline exactly as it is written, so listeners hear the real title.

Right now the speak call passes SVSFlagsAsync, SVSFPurgeBeforeSpeak and SVSFIsXML. Async returns at once and purge cuts off anything still being spoken, and both are fine. IsXML is the problem: SAPI parses the headline as markup, so a stray "<" or "&" in a news title can swallow text or change what is spoken. Headlines are plain text from the web, not authored SAPI XML. I could escape the markup characters before the call, but nothing here ever uses SAPI tags on purpose. Switching the flag to SVSFIsNotXML is simpler and covers every character, not just the ones I remember to escape.

The comment above the flags also describes IsXML, so it needs rewriting to match. Async and purge stay as they are. Speech output is hard to assert in a test. At most, a test could check that a headline with "<" or "&" reaches the speak call unchanged and with the not-XML flag set, if the voice can be faked.